The dialog can freeze when a background run ends with an error at about the same moment the user clicks Cancel. The error message box never appears and the form stops responding. The error should still be shown, and the dialog should still close as cancelled after the box is dismissed. A cancel request should still take priority, and a successful run should still close with OK.

The completion handler takes `lockObject`, the same lock `CancelButton_Click` uses. The comments describe this handler as a thread that a pending cancel confirmation can hold, so it probably does not run on the UI thread. Inside the lock it first checks `CancellationPending` and returns Cancel if set. Then it reads `e.Result` as an error string. If there is an error, it calls `this.Invoke` to show the message box on the UI thread, still holding the lock, and waits for it. If the UI thread is at that moment inside `CancelButton_Click` waiting for `lockObject`, the Invoke can never run. The handler keeps the lock and both sides wait forever.

My fix keeps only the decision inside the lock. The cancellation check and the success path (set OK and return) stay under the lock, so cancellation still wins over both an error and success. The error string is declared outside the block. The Invoke and the Cancel result run after the lock is released, so the UI thread can get the lock while the box is up. I could have used BeginInvoke to avoid blocking, but then DialogResult would be set before the box closes, which the comment says must not happen. One edge case: a cancel click after the lock is released but before the box shows now goes through. It ends in Cancel either way. A test should race a cancel click against an error result and check that nothing hangs, the message is shown, and the result is Cancel. Empty or null results should still give OK.